The calendar request and the character list request each build the same authorized POST, with a JSON body holding role_id and server, inline. The copies can drift apart. I want one shared way to build that request, with unchanged behaviour on the wire, so both call sites stay consistent and easier to test.

Right now the calendar fetch serializes a dictionary of role_id and server to JSON. Inside the SendWithRetryAsync factory it calls CreateAuthorizedRequest with HttpMethod.Post, the cleaned cookie and RecordAppVersion, then attaches a UTF-8 application/json StringContent. The character list code repeats this almost word for word, with a retry argument of 1. I'll move this into one helper on the partial HoYoLabApiClient that takes the url, cookie, uid and server. Both call sites then become one-line lambdas. I keep the factory-lambda shape, not a prebuilt request, because each retry needs a fresh HttpRequestMessage.

After the move, the System.Net.Http and System.Text usings are no longer needed in these files, and I drop them. System.Text.Json stays, because parsing still uses it. The retry count passed for character/list must stay 1. Tests against a loopback site should check that each endpoint still gets a POST with the JSON role_id and server body, plus the cookie header.